The backing fields behind the explicit properties of this positional record inside NodeWorkStore have opaque names (dla, dlb, … dlf) that say nothing about what they hold. Anyone reading or debugging the record has to map each one back to its property by hand. Give the fields names that match their properties, with no change in behaviour or equality.

Right now the record declares six private readonly fields, each initialised from a positional parameter: Buyer, State, Revision, UpdatedAt, Currency and Terms. Each explicit property of the same name gets and init-sets its field. The field names are unclear letters that carry no meaning. Because the properties replace the ones the record would generate, these fields are what the compiler-generated equality and GetHashCode end up reading. In the debugger, the fields probably show up by those unclear names too. So a clear name here pays off.

I'll rename each field to the camelCase form of its property: buyer, state, revision, updatedAt, currency, terms. Types, initialisers and accessor bodies stay exactly as they are, so equality still compares the same six values in the same order. The one thing to watch is that a field named like the parameter but in lowercase does not collide with the uppercase positional parameters. C# names are case-sensitive, so it doesn't. I still need to check whether anything else in the partial class refers to the old names, for example reflection or serialization that reads fields. Existing tests of record equality and with-expressions should keep passing unchanged.